Reading or deleting a single price list detail takes a price list id and a product id, but the service treats the first number as the detail's own PriceListDetailId. Callers who pass a real price list id get a "does not exist" error or delete nothing. Callers who happen to pass a matching detail id get the wrong row. Reads and deletes should find the detail by the price list it belongs to plus the product. The error message should name the price list id, and the class summary should say the same.

Right now GetAsync and DeleteAsync in PriceListDetailService take a parameter named priceListId. The query compares it with x.PriceListDetailId and also requires x.ProductId.ProductId to equal productId. So the parameter name and the filter disagree. A caller that passes the price list id, as the signature asks, usually matches nothing. GetAsync then throws, and DeleteAsync quietly does nothing. The class summary describes the current behaviour, and a comment in GetAsync explains the id-and-product check. So the mismatch looks documented rather than accidental, but it still contradicts the method signatures.

I'll change both filters to x.PriceListId.PriceListId == priceListId and keep the product condition. I'll fix the not-found message to say PriceListId and rewrite the summary so reads and deletes are keyed by price list and product. I'll drop the old comment in GetAsync. Renaming the parameter to fit the old filter would be the other route, but it would keep callers working with a surrogate id they don't naturally hold.

One edge case: a price list can hold several details for the same product with different start dates, since saves key on start date too. FirstOrDefaultAsync will then return or delete just one of them, and nothing guarantees which. That probably needs a look later. DeleteAsync stays a silent no-op when nothing matches. Controllers and route docs that describe the first segment as a detail id should probably be checked. A test should create a price list with a detail and read it back through the price list id and product id. It should also assert the exact not-found message for an unknown pair, and show that a delete removes the row and that a repeat delete still succeeds.